When a collection card is created with a loaded callback, Lua may get that callback before the whole card, including the info part that showEnergy adds, has been built. A front preview opened from the callback can then leave parts on the wrong layer. Callers also have to add the drag handle and collider themselves. The callback should fire only once the complete card has loaded, and the card should come back ready to drag.

CreateCollectCard passes iniNameAction and owner straight into create<CardCollectMesh>, so the card starts counting its mesh and texture loads right away. InitBasicCard runs afterwards and brings in further parts, such as the info part with InfoName and its numbers. Its immediate loads probably get mixed into that count, or the callback fires before they exist. Either way, a callback that calls UIRoot.EnterFront can miss those parts and leave them off Front3dLayer. Callers such as the collection screen also have to attach CardCollectHandle and call AddCollider by hand.

My plan is to create the mesh with no callback or owner, add the handle and collider, and run InitBasicCard. Only then do I hand over the callback and owner through SetLoadedCallback, so the count covers the finished card. I need to check that SetLoadedCallback handles loads that are already done. The test should show that the callback has not fired when CreateCollectCard returns and fires once after some frames. It should also show that CBMesh and InfoName are both on the front layer, and that dragging still works without manual setup.